The VSD service still builds against an old, separate contract namespace, while the event, card and certificate services use the shared generated connector contracts. Move VSD onto that shared set so the plugin compiles against one consistent family of connector types.

In TiConnectorService, the VSD types come in through the TiConnector.Communication.Vsds import. Once the old VSD proxy namespace goes away, every consumer has to follow, and this file is one of them. The read-VSD path also publishes its result with _publishCommandInvoker.InvokeAsync<ReadVsdResponse>(...). The publish-invoker contract I'm targeting is non-generic: InvokeAsync takes a binding, an object payload and a payloadType string. So the explicit type argument has to go. It also named a type from the old namespace. Passing readVsdResponse as an object is enough, and the "ReadVsdResponse" payloadType string stays as it is, so consumers see the same message type.

The same namespace swap is needed in the domain model, the VSD service implementation, IVsdService and the DI registration of the VSDServicePortTypeChannel channel factory. In IVsdService, the tuple element names of the verification-proof methods change as well. A test should check that a read-VSD request still publishes one message with payloadType "ReadVsdResponse". In the branch that assigns bindingTi from readVsdDto.RabbitMqBinding, it should also check that the message goes to that binding.